The debug preview should only ever read data. Today it wraps the user's SQL in a row-limited select and relies on rolling back afterwards, but the text can still change data or carry extra statements after a semicolon. Writes and multi-statement input should be refused by the server, while timeouts and truncation detection keep working.

Right now the executor opens a transaction and runs "set local" for statement_timeout at 5000ms and lock_timeout at 1000ms. It then wraps the trimmed SQL, with trailing semicolons stripped, in "select * from (...) as zendeto_debug_preview" and puts rowLimit + 1 straight into the text as the limit. The rollback undoes writes inside that transaction. But nothing stops a statement from writing while it runs, and a semicolon in the middle of the text probably lets a second statement go through as its own command. I don't want to scan the SQL for semicolons myself, because quotes and comments make that fragile. Instead, "set transaction read only" goes in the same setup command as the timeouts, so it also ends at the rollback.

The limit becomes the positional parameter $1, bound through an NpgsqlParameter. With a parameter, Npgsql probably sends the text as a single statement, so the server rejects any statement after the first one. Tests should check three things: a write inside the preview fails, text with two statements is rejected, and truncation is still detected when the query returns rowLimit + 1 rows.